The head shot, explosion kill and dismember conditions each carry their own identical editor-side data: a count, a comparison, and the same XML parsing and emitting for the "count" and "comparison" entries. Three hand-maintained copies of the same serialization logic can drift apart. A fix to defaults or parsing then has to be repeated three times, and a fourth statistic condition would mean a fourth copy. I want this shared behaviour defined once. The XML format, the defaults, the serialized data and each condition's debug text and type name must stay exactly as they are today.

Right now HeadShotCounterData, ExplosionKillCountData and DismemberCountData all derive directly from HdEventConditionData. Each declares a serialized m_count int and an m_comparison of type HdMaths.Comparison. Each exposes them through Count and Comparison getters. Each overrides ParseNode and EmitXml with identical bodies. ParseNode calls the base, reads "count" with a default of 0, and reads "comparison" with a default of EqualTo via EnumUtils.stringToEnum. EmitXml starts from EmitXmlCommon and appends the two items. Only three things differ between the classes: TypeName, the factory method that builds the runtime condition, and the wording in GetDebugText.

So the duplication is total for the data side. I'll pull it into an abstract intermediate class, MissionStatisticCountData, deriving from HdEventConditionData. It holds the two serialized fields, the two properties, and the ParseNode/EmitXml overrides. The three concrete classes then inherit from it and keep only TypeName, Type, their constructors, the factory, and GetDebugText. The runtime side already appears to share a MissionStatisticCondition base, so a matching data base fits the existing shape.

The main alternative is a small helper or struct holding count and comparison that each class owns and delegates to. That would still leave three ParseNode/EmitXml overrides forwarding calls, so the duplication would only shrink. A common base removes it. I'm keeping the base abstract because it has no TypeName or factory of its own and shouldn't be instantiable.

Unity serialization is the edge case I care about most. The fields move into the base class but keep the same names, m_count and m_comparison, and stay private with [SerializeField]. Unity serializes private SerializeField fields declared on base classes, so existing assets holding these condition data objects should probably still deserialize without losing values. It's still worth loading an existing mission to confirm. Because the fields become private to the base, each GetDebugText has to switch from m_comparison/m_count to the Comparison and Count properties. The output strings stay the same. I should also check whether anything else in the project reached those fields in a way the move could break. Reflection-based editor tooling that looks fields up on the concrete type is the likely suspect. Callers using Count and Comparison keep working, since the properties are inherited with the same signatures.

The XML contract doesn't change. Element names, default values and emit order all stay as today, and EmitXmlCommon is still what the node is built on. Type identification still comes from each subclass's Type override. I'm not touching the constructors or the runtime condition classes.

For testing, I'd round-trip each of the three data types. Parse a node carrying "count" and "comparison", check Count and Comparison, emit, and compare against what the current code produces. I'd also parse a node missing both entries and check that the defaults come out as 0 and EqualTo. Finally I'd check that GetDebugText text and Type values are unchanged for each class, and that an existing serialized asset still loads its counts and comparisons.